In the test harness, pushing a screen by name whose prefab isn't loaded is silently dropped with only a log line. This means tests such as PVEPrepScreenTests only check log text and never prove that the right screen opens. It also means they can't check that the previous screen still works after the opened one is closed. Screens pushed from the prep screen (the RPS info popup, rewards, and the roster opened via "Modify") should really land on the stack, so tests can assert the stack order and back out again.

Today UIManager.QueuePush(string, info) looks up the prefab. When the lookup fails it logs "no screen '…' to push" and returns, so the PVE prep tests assert on strings like "no prefab 'all_rps_popup'" in Log. That only proves a lookup was attempted. Nothing says the screen would stack correctly, and nothing says the prep screen keeps working once it is no longer on top. I'll drop the null-guard so the name is handed straight to the prefab overload. The harness can then stack these screens, and a test helper Screens() can list frontEndScreenStack names, top first. I prefer this to keeping the log-and-drop path, because that path is exactly what hid real navigation.

This has knock-on effects. Host.Push can no longer return TopScreen(), since the pushed screen may immediately push another, as the feud prep does with opponent selection. It has to find the stack entry by screenShortName. In this file the RPS/rewards test should assert that the top three screens are frontEnd_loot_info, all_rps_popup, then the prep screen. It should then Back() twice before continuing to consumables. A new test should click Modify on the first blade and confirm frontEnd_roster_ss is on top. After backing out, it should book Shade and check the team reads WR_Blaze, WR_Shade, which shows booking survives the round trip. Other suites asserting on the log need the same conversion.